An old-format screen project (one whose db and no-gap coefficient files sit beside the project file) breaks once it is copied to another folder and opened there. The db file is found in the new folder, but the no-gap coefficient path still points at the old location. The project then loads against a stale or missing coefficient file. Opening a moved project should find both files in the folder the project file now sits in. Saving and reading should also not leave the project file open when serialization or deserialization fails.

When ReadProject loads an old-style project, it overwrites DatabaseInfoDirectory with the folder of filePath. It rebuilds DbFilePath from that folder plus the file name of the saved path. NoGapCoefFilePath is deliberately left as it was saved, and the comment says so. After a move, the db path follows the project but the coefficient path still names the old folder. That is the bug. The fix is to treat NoGapCoefFilePath the same way: Path.Combine the project's current directory with Path.GetFileName of the saved value. I'll reword the comment so it names both files. I'm not going to make all paths relative in the XML. That would change the file format, and the read path already rebuilds paths from filePath, so fixing it there is the smaller move. One edge case needs a look: if NoGapCoefFilePath was saved as null or empty, Path.GetFileName returns the same value, and Path.Combine with a null argument throws. That would land in the catch and make the read fail, so I still need to check whether old projects can carry an empty coefficient path.

Separately, SaveProject closes its StreamWriter only after Serialize succeeds, as its own comment admits. An exception leaves the file handle open until collection. ReadProject has the same shape with its FileStream. Wrapping each stream in a using block releases the handle on both paths. The outer try/catch still decides the true/false result, so that behaviour is unchanged.

The Deserialize comment also needs tightening. A root element of another type makes "as" yield null. The throw then happens at the first use of projectInfo after the using block, not on "the next line".

A test should save an old-format project whose db and ngcoef paths point into a temp folder. It should move the .Nspro file into a subfolder and read it back. Then it asserts that both DbFilePath and NoGapCoefFilePath resolve to the subfolder, and cleans up the directory.